The class that imports source documents into a project is named DocumentImporter2. The trailing number says nothing about what the class does and suggests an old or duplicate copy. It should get a descriptive name so callers and tests read clearly.

Right now DocumentImporter2 is a sealed class in the Licensing namespace. It wraps a ProjectFileStore, and its constructor rejects a null store. It holds the list of supported extensions, and it exposes ImportDocument and a static ComputeSha256. The name with the numeric suffix is the only problem, because it hides that the class takes files from disk into the store. I'll rename it to DocumentFileImporter and rename the constructor with it. The behaviour stays the same, the null check included. I prefer a plain rename over adding an alias or a forwarding subclass, since a leftover alias would keep the confusing name alive.

Every reference has to follow the rename. That covers the checksum helper that calls ComputeSha256 in VerifyChecksum, and SubmitDocument in the dialog code, which uses the fully qualified Licensing name in two places. It also covers the test fixtures that build importers. Some tests look up private fields and methods by string through reflection, such as "candidateList" and "MoveCommentAsync". Those strings probably need to match the current member names as well. No new test is needed. The existing import, checksum and panel tests should compile and pass under the new name once their references follow it.